The pay run context interface hands callers the concrete UI container class, and it offers too little for the pay run to be driven from outside the UI layer. Today, sending pay events reports no outcome. Nothing lets a caller rebuild the employees' payment templates, save the pay run document for a chosen set of employees, check whether an adjustment is needed, or validate pay run data for STP. The pay run flow should be usable through this contract from application services. Callers should be able to see what sending pay events did.

IPayRunContext returns PayRunContainer, the concrete UI-model class, from GetContainerObject and InitiatePayRun. So anything that consumes the context is tied to the UI project. SendAllPayEvents returns void, so a caller can't learn how the send went. Operations around building templates, saving a partial document, working out adjustments and STP data validation have no place on the contract.

I'm putting an IPayRunContainer interface in the ApplicationServices container API namespace. The context signatures will return it, and PayRunContainer will implement it. I prefer that to moving the class, because the container still carries UI-only state. Ticked employee ids, for example, sit behind IPayRunUIOnlyData. Separately, EmployeePaymentTemplates becomes an IList on both the class and the interface. SendAllPayEvents will return SendPayEventsResult. I'm adding RebuildEmployeePayrollTemplates, SavePayRunDocument(int[] employeeIds), CheckAdjustmentRequired, and PayrunDataValidationForStp, which takes templates, the container, the date occurred, the auth token, the pay run id and an isAdjustment flag.

PayRunContext has to change with this. Its two return types change and the new members need bodies. InitiatePayRun will cache copied templates in a field, so it must not hand back stale templates after a rebuild. The under-eighteen check uses active.PaymentDate, which is only reached when there are active templates. Callers that depended on the concrete type or the void return still need a look. Tests should pin down three things: InitiatePayRun gives a container exposing the active run's templates and checked ids; SavePayRunDocument keeps only the given employees; SendAllPayEvents returns a meaningful result.